Validation errors raised by the state operations use error codes that describe one operation each, such as CannotPerformOperationForNonComboItemType. Clients have to handle many near-duplicate codes for the same condition. We want this combo check to report the shared general codes that other operations use, so clients can handle them uniformly.

This validator first checks that the order item's settings entry has ItemType Composite. If it does not, it throws CannotPerformOperationForNonComboItemType. It then checks whether the item is already sent and throws CannotPerformOperationOnAnAlreadySentOrderItem. Elsewhere the same conditions are being folded into general codes: a wrong item type becomes InvalidItemType and a sent item becomes OrderItemSent. The combine-components validator and the split validators change the same way. I'll reuse those two codes here rather than keep per-operation names. Keeping the old names would leave clients matching on different codes for the same fault.

The order of the checks stays as it is. An item that is both non-composite and sent still fails first on the type check, so the comment about which error wins remains accurate. The old enum members are probably removed or unused in the enum file, and any tests or client mappings that name them need updating. Tests should assert InvalidItemType for a non-composite item and OrderItemSent for a sent composite item.